When a job, topic, feature class or feature is rolled back, or features are extracted from one job into another, a handler that runs before the operation has no place to leave a value for the handler that runs after it. Handlers fall back on their own side storage, which is awkward and easy to get wrong. We want the rollback and extraction event data to carry values from the earlier handler to the later one, and to report cleanly when nothing was kept.

Right now the rollback event data holds only what was rolled back (job, topic, feature class or feature) plus the job's connection, and the extraction event data holds the features to extract plus the connection. All of these are read-only properties with private setters, so a before-rollback or extracting handler cannot record anything, such as a captured state or a count, for the after-rollback or extracted handler. Handlers that need this probably resort to static dictionaries keyed on the event data, which can leak entries and get confused when events nest.

I plan to give both event-data types a keyed store, with SetData(key, value) and GetData(key, out value), and have them share one small internal helper class, EventData. I am using composition rather than a shared base class because these types already have their own shapes, and a private field changes nothing for current callers. The helper's dictionary is created only on the first Set, so events whose handlers never store anything allocate no dictionary. GetData returns false and hands back a null value when the store is empty or the key is missing, and a later Set under the same key overwrites the earlier value.

The whole design rests on one assumption: the code that raises these events passes the same instance to the before handler and the after handler. I still need to check both the rollback and the extraction raising paths, and make one instance shared if either creates a new one. Tests should cover three things: a value set in the before or extracting handler can be read in the after or extracted handler; a missing key gives false and null; and values do not leak from one event instance to another.